Several setup panels carry a designer-style `components` container and a matching `Dispose` override, but the container never holds anything. This dead plumbing clutters the panels, starting with `ClientComponentPanel`. It should go, and disposal and behaviour must stay as they are.

In `ClientComponentPanel`, the `components` field is an `IContainer`, and the `Dispose(bool)` override only disposes it when it is non-null before calling `base.Dispose`. As far as I can tell, nothing assigns the field, so the override never does anything beyond the base call. I still need to confirm that `InitializeComponent` creates no timer, tooltip or similar component in it. If nothing does, dropping both the field and the override leaves disposal to `ContentBasePanel` and the normal control teardown, which already handle child controls. The `System.ComponentModel` using existed only for `IContainer`. I'll recheck that no attribute or other type in the file still needs it.

I'd rather delete the plumbing than keep an empty override "just in case". An unused container invites someone to believe components are being tracked when they aren't. The same pattern sits in the other panels and the message box, and there it should be removed the same way. Where a file still uses `System.ComponentModel` for other things, its using stays. A test should build the panel, run `InitializeComponent`, and dispose it without error.